Seller records in the storage module have no way to say which property-rights unit (产权单位) a seller belongs to. Sellers need to carry that unit's ID and name so that storage data can be attributed to, and filtered by, the owning unit.

This file is the seller schema-constants class. It holds one column-name constant per field, ending with COMPANYADDRESS, SELLER_INDEX and SELLER_STATE, plus a matching Comment_ constant with the Chinese description for each. Other code probably builds queries and property mappings from these names. The seller model and its interface are gaining a nullable int OWNERUNIT_ID and a string OWNERUNIT_NAME. Without the matching column names and comments here, the new fields have nothing to map to.

I'll add OWNERUNIT_ID and OWNERUNIT_NAME to both groups, keeping the existing naming. Their comments are "产权单位ID" and "产权单位名称", which match the model's doc comments. They deliberately differ from the passport class's "机构" wording. The database table probably needs the two columns too, and any mapper or SQL that lists columns explicitly still needs a look. A test should show that saving and loading a seller keeps both fields intact, including a null OWNERUNIT_ID.